The Wishbone item code no longer builds against the reorganized shared helpers. ProcGen is now a static class rather than a namespace, and its color helpers and their argument names have changed. EndlessConfiguration.RegisterRuntimeObject has also renamed its boolean argument. The Wishbone hand template, the registered item prefab and the charge-dependent red tint on the handhold and its particles must keep working exactly as before, with the file compiling against the current helper APIs.

Today this file imports ProcGen as a namespace. It tints the spawned handhold by calling SetTheFuckingColorOfThisParticleSystem on each particle system and SetTheFuckingColorOfThisMesh on the handhold's gameObject, both as extension methods with a named argument recusive: true. It also registers the inactive wishbone hand template and the item prefab through EndlessConfiguration.RegisterRuntimeObject with deepScan: false. Elsewhere ProcGen has become a static class, EndlessConfiguration is now addressed as a class, and the named arguments are now includeChildren and cleanup. So the using directive and every named argument here fail to compile.

I'll change the import to using static ProcGen and rename the arguments to match. I'll call the color helpers as ProcGen.SetTheFuckingColorOfThisParticleSystem(p, …) and ProcGen.SetTheFuckingColorOfThisMesh(newHandhold.gameObject, …) instead of extension calls, since they probably are no longer declared as extensions. The qualified form compiles either way and reads unambiguously. The color math stays the same, Color.red / 5f scaled by currentCharge + 1, so stages 0 to 2 still give 0.2, 0.4 and 0.6 red. The children flag stays true.

For the two RegisterRuntimeObject calls I keep passing false under the new name cleanup. That argument probably means the same thing as the old deepScan, but I still need to check that the callee treats false the same way. Another caller passes false positionally, which suggests the value carries over. A test should confirm that the hand template and prefab are still registered while inactive, and that holding the item at each charge stage tints the mesh and its child particle systems to the expected red.